Stopping a running synchronization can hang on Mono. When a profile is mid-transfer and the user chooses Stop, either from the main menu's profile actions or with the stop button on the profile's tab, the program can freeze instead of ending the run. The stop should work every time. It should end the transfer and report "Operation Stopped". It should also leave the part already sent in place, so that the next synchronization sends only the rest. This should hold for both uploads and downloads. Large transfers are exactly the ones users stop, and losing or resending their progress is costly.

In clsSynchThreading, the stop path takes frmMain.oSynchMutex before it clears the progress state of the profile's entry in arUdtSynch. It then aborts threadSynch, joins it, and calls removeThread. The mutex has to be held during removeThread, because that routine rebuilds the array and takes no lock of its own. The trouble is the order. The transfer thread probably takes the same mutex at points during its work, so when Stop is clicked it may already be blocked waiting for it. On .NET, Abort would pull it out of that wait. Mono does not abort a thread out of a mutex wait. So Join waits for a thread that waits for a mutex the stopping thread holds, and everything locks up.

The smallest fix is to take the mutex only after Abort and Join have returned, and still hold it across removeThread. The thread can then get the mutex, reach its next abort point and end, and the array rebuild stays under the lock. I could use a timed WaitOne, or release and retake the mutex around the abort. Both would be more fragile and would hide the ordering problem rather than remove it. One thing still needs a look. Resetting lTotalLength and the progress labels now happens before the lock is taken, so I should check that nothing else writes those fields under the mutex at the same moment.

A fix for a hang needs tests that drive the real stop paths, so I want one test per path. The upload test triggers mnuFileProfActionsStop through PerformClick. The download test calls btnStopSynch_Click on the site's controls. Each test confirms the stop prompt and expects "Operation Stopped" from WaitEnded. It then runs the synchronization again, expects "Automated Transfer Completed ", and expects no errors from ProgramHost.TakeErrors.

To prove that the second run resumed, and did not just resend the file, the test flips the first byte of the partial file after the stop. It also checks that the partial file is longer than zero and shorter than the source. The finished copy must then match the original in length and in every byte after the first, while the first byte must differ. If the whole file had been sent again, the mark would be gone. The source is random data from a fixed seed, so the contents can be repeated but do not compress. The file is large, 64 MB for the upload and 192 MB for the download, so that the stop lands mid-transfer. A polling helper with a timeout waits until the partial file exists and has some length. On timeout it reports the collected errors.

There are two edge cases in the setup. Safe transfer is on by default, so an upload first goes to big.bin$SafeTransfer$. The test watches that name and afterwards checks that it is gone. A download writes straight to the local big.bin. The partial file left by the stop is newer than the remote file, so a date-based rule would not fetch it again. The download test therefore sets the profile's action rule to SIZE, with m_irsize set to 3, so that the larger remote file replaces the smaller local one.

Both tests delete their source files at the end, and the download test also deletes its local copy, so they do not fill the disk. The hunt for the hang lives in the timeouts: if the stop deadlocks again, WaitEnded or the polling wait should fail the test rather than hang it.